Prefabs loaded from the scene file do not come out usable. Everything under a prefab root stays inactive, so a clone such as the dialog arrives with its buttons switched off. A scene reference cannot point at an object inside a prefab, only at the root. Every empty GameObject or Transform field also gets a made-up blank child, which hides the null checks that some scripts rely on. Children of an inactive object should start inactive, and scene objects should wake only once every active flag is set. Panels and dialogs need to open, be tapped and close as they do in the game.

Today the loader builds prefab roots first, calls DontDestroyOnLoad on each and stores it in Resources.Prefabs. It then builds the scene objects. It records prefabRoots as a count and applies the stored active flags only to entries from that index on. Every object that Make creates is switched off at once, so prefab roots and all their children keep active false. Instantiating a prefab therefore copies a tree whose children are off. A cloned dialog's ButtonOk, for example, can never be tapped. The scene loop also calls SetActive one object at a time. An early object can wake and look up a sibling whose flag has not been set yet.

I want prefabs kept apart through the engine rather than through DontDestroyOnLoad, by marking them with Engine.MarkPrefab. Then every entry in made can get its flag. I set all the flags quietly first and then wake everything in file order, so no Awake sees a half-set tree. Resetting the prefab flags is only sound if marking keeps a prefab from waking and keeps it out of Engine.Live(). I still need to confirm both in the engine. If they hold, FindAny no longer needs its ContainsValue filter on Resources.Prefabs, and I can drop it.

The stored flag itself should follow the old SetActiveRecursively behaviour: a child under an inactive parent starts inactive. Make takes the parent's flag from made, using the last entry for that GameObject, and combines it with the object's own "active". The "debug" override still replaces the result afterwards, as it does now. Make adds the parent to made before it builds the children, so the lookup always finds an entry.

FillBlanks is too eager. It gives a blank child to any empty GameObject field, to any non-abstract engine Component field including Transform, and it skips only Camera. Some game scripts test those fields for null. I am narrowing the automatic case to non-abstract MonoBehaviour types from the engine assembly, which covers labels and sprites. GameObject and Transform fields get a blank only when the object's values list them under a "_blank" array. The child-building code moves into a small Blank helper so both paths share it. Names handled by "_blank" go into the set so FillBlanks leaves them alone. I still need to check whether Camera counts as a MonoBehaviour in this engine. If it does, the old explicit exclusion is lost and that needs a look.

References of the form "prefab:Path" currently do a plain dictionary lookup on Resources.Prefabs. A path into a prefab's children throws. I am resolving the path against the longest registered key that equals it or is followed by "/". The remainder is then found with Transform.Find below that prefab's root. A miss returns null, which keeps the existing "no object" error.

Tests should open a panel by name with GUIPanelManager.Show and check that input goes to nothing. Tapping the panel's Close should restore defaultState and the default panel state. A second test should show a GUIDialog, see its text on screen and tap ButtonOk inside Dialog(Clone). It should then check that the callback got OK, that MessageBoxes is empty and that the clone is gone. That test exercises the active children of a cloned prefab and references into it.